When the camera detail (fullscreen) screen is opened for a video input that the site does not have, it crashes. There is no current camera, yet the title and the left/right navigation arrows dereference it. A later camera data refresh also dereferences it. Such a screen should show no title, hide both arrows, and survive the refresh with still no current camera.

Today this view model assumes CurrentCamera is always set. The Title-style getter returns CurrentCamera.Name. The two navigation-hidden getters fall through to CurrentCamera.Equals(...) on the first or last camera whenever there are at least two cameras and the overlay is shown. OnCameraDataUpdated passes CurrentCamera.VideoInputId into UpdateCameras. When the requested VideoInputId matches none of the site's cameras, CurrentCamera is null, and each of these throws a NullReferenceException.

I guard each use rather than inventing a fallback camera. Silently picking the first camera would show the user a camera they did not ask for. The name getter returns null. Both hidden getters treat a missing camera as hidden, because there is no position to navigate from. The refresh passes null as the id. I still need to check that UpdateCameras accepts a null id and leaves CurrentCamera null rather than defaulting to some camera.

A test should open the fullscreen view for an id the site lacks and assert three things: the title is null, both arrows are hidden, and after publishing a camera data refresh message CurrentCamera remains null.